The demo room builder decides table numbers by checking whether a room is named "Terrace". Renaming that room, or adding another, silently breaks the numbering. Each room's table numbers should be set explicitly, so the demo seed's number-as-id stays stable and unique.

Today `Room(name, tables)` loops from 1 to `tables` and picks each `FloorTable.Number` with a hard-coded test: `name == "Terrace" ? 100 + i : i`. That ties numbering to a display string. If the terrace is renamed or translated, its tables fall back to 1..4. A third room would also start at 1. Either way the numbers would clash with the ground floor. The demo seed probably uses each table's number as its id, so a clash means duplicate ids.

I'll have each room declare its first number and count from there. Ground Floor starts at 1 with 8 tables, so 1 through 8 as now. Terrace starts at 101 with 4, so 101 through 104, the same values as before. The loop changes to run from 0 to below `tables`, adding `first`. A short comment at the call site will explain why numbering starts at 101. I'd rather do this than derive offsets from the room index, because the numbers stay readable and do not shift when the room order changes. A test should check that the table numbers across `Rooms` are unique and match the values given above.